In the new-project box, the presentation choices do not line up with the lists of valid presentations built at startup. A Full impression project with crowns in both jaws cannot be accepted even when the impression feature is licensed, because no menu item is enabled. A project saved with the hybrid presentation loses it on reopening, since every tooth falls back to another presentation. Each presentation should have one identity everywhere: scan-option lists, menu buttons and the default-mode setting. A hybrid jaw should be saved with the value the workflow guide expects, 128.

InitializeScanOptions builds three lists: CompleteModelPresentations, FullImpressionCompatiblePresentationModes and AllModelPresentationModes. It fills them with members spelled ABT_COMPLETEARCH, ABT_COMPLETEARCHWITHJAWS, ABT_COMPLETEARCH_WITHONLINESCAN, ABT_IMPRESSION, ABT_SINGLE, ABT_SINGLEPOINTINDICATION, ABT_MULTIPLE_DIES and ABT_GROUPEDSINGLE. Other parts of the code use other names for the same ideas. The new-project box's buttons use SingleTooth, SecondTooth, PSB, PSBPlus, Complete, CompleteFast and Hybrid. The settings page compares the default mode against SingleTooth, BiteModel, MultiModel and QuadModel. When the box checks whether a menu item appears in a valid list, the values never match. So nothing is enabled for a Full impression, and a saved hybrid jaw fails the check and is reset.

I want one vocabulary: EveryTooth, Every2ndTooth, MultiDie, MultiDiePlus, CompleteJaw, CompleteJawFast, HybridScan and Impression. I will use it in the lists here, in the box's buttons and in the settings radio buttons. I could add a mapping table between the old names, but that keeps several parallel spellings that can drift apart again. Renaming at each use site is simpler and easier to check. The names also say what the user sees, which the ABT_ spellings and names like QuadModel do not. The enum's values probably still need to line up with the other library; the comment says these lists must be built in the same order as in the Welnodor dll so the values match. I keep the order of every Add and Remove exactly as it is, and I need to confirm that the hybrid member carries 128.

The conditions stay as they are. The fast complete jaw is left out for the Telvi Ren OEM. The hybrid mode is copied into the full-impression list and then removed, so it is never compatible with a full impression. Impression is added only with the impression feature. Every2ndTooth is skipped only on a Map FX without the impression upgrade. MultiDie depends on the multi-die feature, and MultiDiePlus is also dropped when the OEM is AG. I will reword the comments to the new names so they still describe the same rules. The lower-jaw buttons, anything that persists or reads these values, and the workflow guide's comparisons still need a look, so no old name is left behind.

Two tests should cover this. The first builds a Full impression project with crowns at 14 and 36 and the impression feature granted. It should check that the upper jaw's impression button is enabled, that clicking it selects Impression, and that the validation error then clears. The second saves a project with a hybrid jaw under the hybrid feature. It should check that the stored value is 128, then reload the project the way the main window does and check that the jaw stays hybrid.